Some detailed PLC/CPU module types show no description and no connection diagram when the main switch has no case for them. The fallback only triggers for names in a fixed name list. Any module type that has detailed CPU resources should get its description and diagram, so newly added CPU variants display correctly.

Right now both fallbacks, the description lookup and the connection-diagram stream lookup, are gated on Constants.DetailedPLCName.IsContain(moduleType). When the switch leaves selectModuleDescription or stream null, the fallback runs only for types in that list. The diagram fallback already reads its file name from ExpansionModuleResources. So ExpansionModuleResources is probably the real source of detailed CPU data, and the separate name list can drift from it. Then a valid detailed CPU type gets nothing back.

Adding more names to DetailedPLCName would keep two lists to maintain. Instead I'll gate both fallbacks on ExpansionModuleResources.GetDetailedCPUImageToDisplay(moduleType) returning non-null. That ties eligibility to the same resources. The rest stays as it is: switch entries still win, an empty diagram file name still skips the lookup, and the description key still swaps hyphens for underscores. Whether DetailedPLCName is still used elsewhere needs a look. Tests should check that a detailed CPU type missing from the switch returns its "_DESCRIPTION" text and its diagram stream. They should also check that unknown types still return null.